In the line-intersection tool, the field that holds the job (the `Cthread` this tool belongs to) is called `unitCell`. That name says nothing about what the field holds, and it makes the code that fetches linked inputs, checks the selected job tab and writes into `ResultsDic` harder to follow. The cross-display branch also compares `Solution.starfrom` against `true` for no reason. I want the field named for what it is and that condition written plainly. Runtime behaviour, saved projects and results must stay exactly as they are today.

The tool keeps a private, `[NonSerialized]` reference to its `Cthread`. The fetch method fills it on first use by calling `GetJoeName()` whenever it is null, which covers both a fresh instance and one just loaded from disk. The same reference is then used in several places. It fetches the linked image and two `QLine` inputs through `GeOutPutParamByName`. It compares its `jobName` with the job behind the currently selected tab before drawing into `hWindow_Final1`. It also owns the `ResultsDic` into which this module's `ResultsList` is registered and later reassigned. Every one of those uses treats the object as "the job", and the comment above the declaration already talks about this tool's job. The name `unitCell` is the only place the two disagree.

The fix is a plain rename of the field to `job` at the declaration and at every use. The field is private, so any other reference to it would have to sit inside this class. The compiler will flag a miss here, unless something reaches the field by name through reflection. I don't expect that, but I'll do a quick search for the old name to be sure.

The field is marked `[NonSerialized]`. Saved projects therefore should not carry its name, and renaming it probably cannot break loading an existing solution. After deserialization the field is null, just as before, and the lazy lookup through `GetJoeName()` refills it. I'm leaving `GetJoeName` alone even though its name is unclear. It is probably shared with other tools, so renaming it would reach well beyond this file and is a separate decision.

I'm also dropping the `== true` in `else if (showcross && Solution.starfrom == true)`. This is only equivalent if `starfrom` is a plain `bool`. If it were a `bool?`, the shorter form would not compile, so the build itself will confirm the type. I'll still check the declaration before relying on that. The earlier `if (Runtool && showcross)` branch is left as it is.

Nothing else changes in logic. The fetch path still clears its state and still builds new `HXLDCont` contours for `Line1` and `Line2` on each fetch. The `ResultsDic` handling keeps its add-if-missing step followed by an unconditional reassignment. That matters because the result list is shared by reference with the dictionary entry, and I don't want to disturb that while tidying names.

There is nothing new to test, but the existing behaviour should be pinned down to show the rename is inert. Load a saved solution that contains this tool and run it once. Check that the job reference is resolved lazily and the linked image and lines are fetched. Check that the image is drawn only when this tool's job is the selected tab. Check that `job.ResultsDic[ModuleParam.ModuleName]` is the same object as `ResultsList`, with the parallel flag and cross point in it. Also run with `showcross` on and `Runtool` off while `Solution.starfrom` is true, to confirm the cross still goes to the image window control.